The quick-PvP button fails if the shared indicator manager doesn't exist yet when the button initializes. In that case its badge never gets hooked up, so quick-PvP badge updates never show on it. The button should register its badge whenever the manager is available, without erroring.

In the first method of UIQuickPVP, after positioning EventIndicator, the code assigns EventIndicator straight to IndicatorMgr.Instance.QuickPvpIndicator with no null check. Yet OnEnable already guards IndicatorMgr.Instance against null, and its comment says the manager may not exist yet when the button is first enabled. So if the button sets itself up before the manager exists, the assignment dereferences null. Because that throws, the badge is never registered, and later badge updates have nowhere to go.

I'll guard the assignment in the setup method with the same null check. I'll also repeat the assignment in OnEnable, inside its existing guard and before AddUpdateIndicatorType(INDICATOR_UPDATE_TYPE.QUICK_PVP) is requested. That way a button enabled after the manager appears still registers itself. Lazily creating the manager from here would be another option, but it would reach outside this button's job.

A test should enable the button with no manager present and check that nothing errors. It should then create the manager, re-enable the button, and check that QuickPvpIndicator refers to this button's EventIndicator.